Several screen scripts declare a local string or float, set it to a throwaway value, and then overwrite it a line or two later. This happens on the lose and win score label, the text-to-speech strings, and the progress marker position. The dead first assignment adds clutter and makes the real computation harder to read. Each value should be declared where it is computed, with identical on-screen and spoken output.

In Screen_Lose's GUI pass, `score` is set to `string.Empty` and then immediately reassigned to the label text built from `data.Score`, `Player.Score` and `Player.OutOf`. In the TTS branch, `thingToSay` is declared as empty, and the `Screen_Lose_Data` lookup sits between the declaration and the real assignment. The same pattern appears in Screen_Win (`scoreText`, `scenarioToSpeak`), Screen_Details and Screen_Menu (`thingToSay`, `toSay`), and Screen_GamePlay, where `newMarkerX`/`newMarkerY` are seeded from `markerX`/`markerY` and then overwritten. None of these initial values is ever read, so I can fold each pair into one declaration with its initializer.

`score` in Screen_Lose is probably a field, because it is assigned without a type there. I'll only drop the dead empty assignment and not turn it into a local, since other code in the class may read it. This is a behaviour-preserving tidy-up. The concatenations keep their exact text, including the "/ " and " out of " separators and the joins with no separator, and the marker maths still divides by `LevelLength` unchanged. A check should confirm that the label strings and the strings passed to `VoiceSpeaker.Speak` are byte-for-byte the same as before.